The message hub has no way for two clients to hand voice input to each other. We want a phone to be able to dictate text into a desktop session, and to ask that desktop to run a command such as "submit", with the outcome coming back to the phone. Clients should join and leave a shared voice input group. Dictated text and command requests should reach the other members but not the sender. A command's result should go only to the connection that asked. Reporting a result for an unknown or already answered request should fail clearly.

Today the hub at /hubs/message handles session subscriptions and session commands. Each one runs through ISubscriptionServiceHandler, and a failure reaches the caller as ErrorOccurred before the invocation fails. Nothing lets one connection relay text or a command to another. This feature does not depend on a session at all: it is traffic between connections of one user's devices. So I plan to keep it in MessageHub itself and not push it through the subscription service, which is built around sessions.

The design follows from SignalR groups. Join adds the connection to the one fixed group from RemoteVoiceInputGroup, and leave removes it. Each confirms to the caller and also returns the response, so an invoking client gets it either way. Send uses OthersInGroup, so the sender never hears its own dictation, and it stamps the message with SenderConnectionId. A command goes the same way to the others. The result must go back to exactly one connection, so when I relay a command I remember it by request id in a static ConcurrentDictionary of pending commands. A hub instance lives for one invocation only, which is why the state has to be static. When the result is reported, I remove the entry. From that entry I get the original caller. I add receiverConnectionId, and probably the revision carried with the request, and send the result only to the original caller.

The main edge case is a result report for a request id that is not pending, either because it was never sent or because it was already reported. Removing the entry on the first report makes a second report fail. That failure should look like every other hub failure: an ErrorOccurred to the caller with the code RemoteVoiceInputErrorCodes.UnknownCommandRequest, and then a HubException whose message names the request id. Null requestId and inputInstanceId fall back to empty strings, except inputInstanceId in the leave response, so the DTOs stay well-formed.

Outside the hub, IMessageClient needs the new client methods. These are the join, leave and send confirmations, the received text, the command request, and the command result. Their names are the wire contract that browsers subscribe to, so they must not drift later. The command constants and the DTOs, including their SignalRDtoType values, also need checking and filling in where they are missing.

The test should drive two real connections, "phone" and "desk", through the whole flow in one run. The phone joins and the join response carries the group name and the instance id. The desk joins. The phone sends "hello desk" with confirmAfterInsert set to true, and the accepted response echoes the request id and has the RemoteVoiceInputSendAccepted type. The desk receives the text, the flag, and the phone's connection id. The phone then runs "submit" with revision 3. The desk sees the command text and the sender, and reports a failed status with the error code BUSY. The phone gets back the request id, the status, the error code, the desk's connection id, and the revision 3. The revision goes through Convert.ToInt64 because the protocol may deserialize it as a different integer type.

After that, the desk reports the same result a second time. This must throw a HubException that mentions "command-1", and the desk must receive ErrorOccurred with the unknown-request code. Last, the phone leaves, the desk sends text, the phone rejoins, and the desk sends again. The phone must receive only "back again". That one check covers both the leave and the rule that the sender's own dictation is not echoed back to it. Waiting for that specific message probably needs a predicate overload of the ReceivedAsync helper, so I need to look at that.